Two problems on the level end screen. First, the replay analytics event reports the wrong count: the first replay of a level goes out as "Replay Count: 0", and the next one as 1. Each replay should count itself. Second, there is no single share screen. The share buttons sit inside the win and lose panels. We want one Share button that records a Share event and opens a share screen used by both win and lose.

The level end tests expect the count to start at 0. Restart from the end screen expects "Replay Count: 0", and DressUpAgain afterwards expects "Replay count: 1". So the event counts the replays made before this one, not including it. My guess is that LevelEnd sends the event before bumping the counter, but I still need to read that code. I'll make the first replay report 1 and the second report 2, for both the Restart and DressUpAgain sources. The test should pin those exact strings, and that the level number stays at 2 after the Restart.

For sharing, the scene builder adds ShareFB, ShareTwitter and ShareEmail to each result panel's "more" section, so they are duplicated across win and lose. Instead, I'll build the share screen once in shared scene code. It has a Share button that sends OpenSocial, plus an inactive Social object holding the three share buttons and a CloseSocial button. The level end and the options panel can reuse the same builder. LevelEnd needs sharing and social fields to hold both, and its OpenSocial has to log an analytics event. In the end screen test I'll tap Share and assert "[event] Share" is logged before tapping ShareEmail. This also makes sure the share screen is open before the email share is tried, and the test still expects the same mail output.